The attribute round-trip test covers only ordinary doubles such as 1.5. Large values written in exponent form, for example 1e20 stored as "1E+20", are never checked. Please add coverage so these read back exactly through GetAttributeAsDouble and the exponent-format path stays verified.

The round-trip test appends an element "n" and writes a string, 1.5, an int, a bool and an enum with AddAttribute. It then reads each value back through the typed getters. The only double it uses is 1.5, which formats without an exponent. A value like 1e20 probably formats as "1E+20", so whether GetAttributeAsDouble parses the exponent form, including its sign, goes untested. If that parse were stricter, the getter would fall back to its default of 0. The test as it stands would miss that.

I'll add a "big" attribute of 1e20 next to the existing double, assert that AddAttribute returns true, and assert that reading it back with default 0 gives exactly 1e20. The comment records the expected text form. Exact equality is right here because 1e20 should survive the round trip. No production code changes. If the assertion fails, the parsing side of the attribute helpers needs a look.